In the restore check, the value read from the restore date-time column is held in a variable called `timeSpan`, but it is a DateTime holding the last restore moment. The misleading name makes the cooldown comparison hard to read and easy to get wrong later. The code should say what the value actually is.

When the snapshot has a child under RestoreDateTimeColumnName, the code casts that child's Value to long ticks and builds a System.DateTime from them. It then adds Define.RESTORE_MIN_DURATIN hours and compares the result with System.DateTime.Now. If that moment is still in the future, it invokes onError with FirebaseErrorType.RestoreInvalid and returns. The variable holding the DateTime is named timeSpan. That suggests a duration, yet it is an absolute point in time: the last restore. A reader could take the check to mean "the elapsed span exceeds the limit", which is not what the code does.

I'm renaming it to lastRestoreDateTime and changing nothing else. The comparison, the tick conversion, the use of local Now and the early return all stay as they are, so behaviour is identical. The variable is local to this block, so no other code needs to change. Converting it to a real TimeSpan by subtracting from Now would be another option, but that changes the shape of the logic for no gain. A test, if there is one, only needs to confirm the cooldown still rejects a restore inside the window and allows one after it.